On a device or emulator with no camera flash, turning the flashlight on before any broadcast has reached the torch receiver crashes the app instead of showing the usual "Flash can't be used" toast. The app should toast and keep running, and a test should guard this.

TorchAccess keeps a Context field that is only assigned in OnReceive. Until some broadcast arrives it is null. When SetTorch fails because there is no flash, it probably tries to toast with that null context and throws. On a fresh launch nothing has broadcast yet, so the flashlight path fails at exactly the moment a user is most likely to try it. I could guard each toast call with a null check. A simpler fix is to initialise _context to Application.Context, the same context already used to get the CameraManager. OnReceive still replaces it with whatever the last broadcast supplies. The class summary and the OnReceive comment need updating to describe this.

The test starts the app in a new data folder and waits for DataProtectionNoticePage. That way no flashlight broadcast can have arrived and the test environment has no flash. It then calls ButtonManager.SetFlashlight(true) on the UI thread through User.Run. It captures the printed output and asserts that it contains "Toast: Flash can't be used. Maybe there is no Flash!". Getting that line at all, rather than an exception, is what pins down the fix.